In the Steam leaderboard upload call in SteamSocialHelper, the final argument is written as a redundant `(int)0` cast. It adds noise for readers, who may wonder why the cast is there. The call should be tidied to plain code, with exactly the same behaviour.

When an entry is due for an update, the helper records `updatingLeaderboardId` and calls `SteamUserStats.UploadLeaderboardScore` with the entry's handle, the KeepBest method, the score, `null` for details, and `(int)0` for the detail count. A literal `0` is already an `int` in C#, so the cast does nothing. It only makes a reader wonder whether some overload or conversion matters here. Dropping it to a bare `0` leaves the call and its resolved overload unchanged, since that parameter is probably a plain `int`. I would still confirm that against the Steamworks wrapper signature to be certain nothing ambiguous appears.

Nothing else has to change. The returned handle still goes to `uploadLeaderboardScoreCallback.Set`, and the status still becomes `Updating`. The KeepBest comment stays unchanged, though Steam keeps the best score by the leaderboard's sort method, which is not always the higher one. No behavioural test is needed beyond confirming that it compiles. An existing upload test, if there is one, should pass untouched.